The wizard steps report caught exceptions through WizardUtils.ShowError, while the rest of the designer has its own message helpers. Every step, including this one, should report errors through the shared designer messaging, so that users see a single, consistent dialog style throughout the designer.

In this file, two catch blocks pass the parent control, a caption and ex.Message to WizardUtils.ShowError. The first uses Me with "Application Wizard", then exits the Sub, and the Finally block resets the cursor. The second uses Me.Wizard with "Error Initializing Table List", then jumps back to "DatabaseServerStep". The need is consistency: errors should go through DesignerUtilities2, not a wizard-specific helper. DesignerUtilities2.ShowMessage seems to take the same three arguments, so each call is a like-for-like swap. Captions, message text and the control flow around them stay exactly as they are.

The same swap has to happen in the other wizard steps, including ApplicationIntroStep, OrderByStep, SearchStep, FieldsStep, TotalsStep, FinishStep, PageStyleStep, QueryStep and TableSelectionStep. In TableSelectionStep, the list form WizardUtils.ShowErrors becomes DesignerUtilities2.ShowErrorList. Whether WizardUtils can then be retired still needs a look. A test should check that the right owner and caption are used, and that the jump to DatabaseServerStep still happens after the message.